When a specific-date scheduler rule runs past midnight, the app splits it into two slots, and the second slot covers the following day. Today that second slot is saved under the holiday key of the original date instead of the next day, so the device's schedule is wrong for both days. Separately, if sending the configuration fails with an exception, the loading popup stays open and the user gets no message. Overnight rules should be filed under the correct calendar days, and a failed send should close the loading popup and show an error alert.

When a slot crosses midnight, the code builds an extra `OffSlot` as a fresh `SlotScheduler` with `TimeStart` "00:00" and `TimeEnd` "00:01", and `IsTimeEndVisible` set. It never gets a date. Later, the specific-date branch builds the holiday key from `App.NewSlotScheduler.SpecificDate` for every slot it writes, as "holidays:" plus the year and the two-digit month and day. It searches `SplitedString` for that key to append to an existing entry. If none is found, it starts a new "!#holidays:" entry in `ConfigurationStringHolidays`. Because the key always comes from the rule being edited, the spill-over part lands on the same day as the first part, not the next one.

I want each slot to carry its own date. I'll set `OffSlot.SpecificDate` to `App.NewSlotScheduler.SpecificDate.AddDays(1)` where the spill-over slot is created. `AddDays` takes care of month and year rollover, so 31 December moves to 1 January of the next year. In the serialisation loop I'll compute a local `SlotDate` once per slot and use it in both the lookup key and the new-entry key. That keeps the two from drifting apart. The fallback matters because ordinary slots probably never set `SpecificDate`, so it stays `DateTime.MinValue`. For those, `SlotDate` falls back to `App.NewSlotScheduler.SpecificDate`, which is what the code uses today, so single-day rules serialise exactly as before. I could instead pass a date offset through the loop, but the date belongs to the slot, and storing it there is simpler. It also keeps working if more slots need their own dates later.

The catch block around the send is currently empty. When an exception is thrown, the loading popup never closes and the user sees nothing. I'll await `CloseLoadingPopup()` and then call `OpenAlertPopup` with `AppResources.txtAttention` and `AppResources.txtMqttSendingError`, passing false. Both resource names still need checking in the resources to confirm they exist and that the error text fits a send failure.

Tests should cover several cases. An overnight rule on an ordinary date should produce a holiday entry for that date and one for the following date, and the "00:00" slot should appear only under the second. Rollover at the end of a month, at the end of a year, and on 28 February of a leap year should give the correct next-day key. If the next day already has a holiday entry, the slot should be appended to that entry rather than create a duplicate. A single-day rule should produce the same string as it does today. A forced exception during send should close the loading popup and show the alert.